The geometry method that sets a point's coordinate precision has an opaque name, `ankx`. That makes the form handler, the database loaders, the validation rules and the point-edit code hard to read. The method should have a name that says what it does, with no change in behavior.

Every place that stores a precision code on a point goes through `ankx`. In this handler, when the FORMCRD_PREC1 or FORMCRD_PREC2 field text is not blank, it casts the first character to `GPntPrec` and passes it to `ankx` on the primary or secondary geometry. The ODBC and SQLite readers do the same, while `ValidationRules` and `PointEditOperation` pass an existing precision value to `ankx` directly. Why the method is called `ankx` is unclear, and a reader has to check its definition to learn that it sets precision. I'm renaming it `SetPrecision` to match the existing getters like `GetPrecision` on the edit state.

This is a pure rename, so the signature stays the same. Each call site changes only the method name, and the blank-text checks, the char cast and the choice of primary or secondary geometry all stay untouched. The method's declaration also has to change, and I still need to search for any remaining `ankx` callers so the build doesn't break. No new tests are needed. The existing tests should confirm that loading a precision character still sets the same value on the same geometry.